The main recording window's code is hard to read and maintain because many fields and controls have misspelled or meaningless names. Examples are `newheigh`, `Recordingboxt`, `lipsynck`, `redordmic`, `componenteindow` and `writedtext`, and opaque ones such as `ko`, `stream3`, `gard`, `bitm`, `chrno`, `counterFORM` and `brush20`. Every change to the recording, countdown and shutdown paths means working out what each one holds first. Please give these members clear, correctly spelled names across the project. Recording, countdown, status text and saved settings must behave exactly as they do now.

The recording window uses a set of names that say nothing or are misspelled. The AVI path writes frames through `ko` and its video stream `stream3`. The countdown updates `counterFORM.label1` and the status `TextBlock` `Recordingboxt`, and it is disposed through `countback`. Frame buffers sit in `bitm`, elapsed time in `chrno`, and the record button image in `brush20`. Height is stored in `newheigh`. The microphone flag on the audio configuration window is `redordmic`, and the components window is held in `componenteindow` with a `writedtext` field. None of this is a bug in behaviour, but reading `StopRecording` or the tick handler means translating each name first. That is how mistakes creep into the teardown order, which the comments say matters.

I want a pure rename that leaves no logic edits behind. Each new name should describe the role the code already gives the member: `ko` is closed and nulled as the video-only AVI writer, `stream3` gets width, height and `BitsPerPixel`, `gard` is disposed like a save dialog, `bitm` is nulled with the frame state, and `counterFORM` shows the countdown. `brush60`, `brush80` and `brush20` are shared brushes for the stop, open-folder and record buttons. I keep the changes to renames so that a reviewer can confirm no condition, ordering or value moved, including the `lipsync = 9` resets and the `Minutes >= 5` stop.

A project-wide rename fits better than fixing only this file, because many of these names cross file boundaries. `Recordingboxt` is probably a XAML `x:Name`, so the markup has to change with every code-behind use, in the camera setup file and in the button handler file. `redordmic` lives on the audio configuration window, `audiodeciveBox` is a control there, and `writedtext` is a field on `componentswindow`. Those declarations, plus any designer files, need the same change, or the build breaks. The field declarations in the partial class also change: `chrno`, `newviewidth`, the three brushes, `lipsynck`, and the `bitm` property. Comments that name the old identifiers, such as the note about `ko` holding video only plus `writersound`, should follow so they stay accurate.

Some things I deliberately leave alone. The persisted settings keys, such as `savedrecrodedpath`, `screenframeratenormal`, `colorB` and `colortransparency`, are probably read back from stored user configuration, so renaming them could drop users' saved values on upgrade. Only the fields that feed them change. Control names I am not sure about, like `textBlockhourre` or `trackBartransparence`, can wait for a separate pass, so this one stays focused.

The risky spots are places where a name is used as a string instead of a symbol. That means XAML bindings, `FindName` calls, event handler wiring in markup, and anything that uses reflection. I still need to search the project for the old names as text, not just rely on the compiler. The catch block in the countdown tick touches `countdownform` and the shutdown cleanup touches `aviwriter`, both on paths that run rarely, so I check those by reading them rather than expecting a quick manual run to cover them.

For verification, the main test is that the solution builds and no old identifier remains in code or markup. Beyond that, a short manual pass should cover a few paths. A screen recording with and without `audiovideo` should produce an AVI. The countdown should update both the label and the status text, then start recording. Pausing during the countdown should show the paused message in each language. Closing the app should save and restore the colour trackbar values as before.